A ReportMsg line written on a machine whose culture is not English comes out with localized month abbreviations in its two timestamps. It is read back with a fixed en-GB culture, so such lines can fail to parse. Serialized lines should be identical whatever the machine's culture is.

Serialize2String builds the line with string.Format and formats the next-run and expiry times as "dd MMM yyyy HH:mm:ss". No provider is passed, so MMM uses the current thread culture. Under fr-FR the month abbreviation differs from the English one. GetReportMsgObjectFrom reads timestamps with the fixed _enGBCulture, so reading is pinned but writing is not. That mismatch is the bug. The cleanest fix is to pass _enGBCulture as the provider to that same string.Format call. Formatting each date separately with ToString would work too, but one provider covers both timestamps and the numeric fields. The comment on _enGBCulture should then say it is used for writing as well as reading.

For the test, I extend the existing round-trip case. I switch the thread culture to fr-FR, serialize the same msg again and assert the text equals the line produced earlier. I restore the culture in a finally block so other tests are not affected.